The arrow-drawing code in the photo drawing renderer uses misleading names for its two arrowheads. The head at the arrow's end is called "reversed", and the optional head at the start is called "forward". Neither name says which end of the shaft the head belongs to. That makes the cap logic and the border and fill passes hard to follow, and it invites mistakes when someone touches arrow rendering next. I want the names to say plainly which head is the end head and which is the optional start head. Drawn output must stay exactly the same.

The arrow routine gets two heads from DrawingPaths.ArrowHead. The call with start: false goes into reversedHead, and if that is null the routine returns early, which also covers a zero-length arrow. The call with start: true goes into forwardHead. That one is optional: when it is null, the shaft's start cap stays Round and no second head is drawn, and when it is present, the start cap is Flat and the head gets a fill, plus a border when the border width is above zero. The end cap is always Flat. So the code treats the two heads purely by position, end versus start, yet the names talk about direction. A reader who sees "reversed" on the mandatory head and "forward" on the start head could easily assume the opposite mapping.

I'm renaming the locals to endHead and startHead, and the optional geometry to startHeadGeometry, so each name matches the start argument that produced it. I considered also renaming headGeometry to endHeadGeometry for symmetry. I'll leave it for now, since there is only one mandatory head and the name stays unambiguous next to startHeadGeometry. Control flow does not change. The early return still keys on the end head, the cap choice still keys on the start head, and the border pass still runs before the shaft and head fills, so the inner shape paints over the halo's center.

Since nothing behavioral changes, existing rendering tests, if there are any, should pass unchanged. A useful check would cover three cases. An arrow with only an end head should get a round start cap and one filled head. An arrow with both heads should get flat caps at both ends and two fills. A zero-length arrow should draw nothing. Other places that talk about forward or reversed heads probably deserve a look for consistent wording.